The interop wrappers for native error reporting and string copying are hard to read. The last-error record is read through raw integer offsets instead of its named fields. Null checks go through IntPtr casts, a boolean helper carries a pointless flag, and the ANSI string copy uses a roundabout length loop with several aliases for one pointer. I want this code to read plainly and keep exactly the same behaviour: the same null results, the same unsigned error values, and the same true/false returns from the buffer copy. Future changes to this interop layer should be easier to review.

GetLastError takes the NativeErrorInfo pointer from tllGetLastError and checks it for null by comparing IntPtr.Zero with a cast through void*. It then reads the record as an int array at indices 0, 1 and 2 for major, minor and system, and casts each value to uint. The description method does the same IntPtr comparison before it calls tllGetErrorDescription. IsNonZero keeps a flag that is always true and ANDs it in. CopyToNativeBuffer compares value with a cast null. It holds the ANSI allocation under three names (intPtr, ptr, ptr2), measures the length with an if wrapped around a do-while, calls AssignToBuffer, and then builds a fresh IntPtr from ptr just to free it.

None of this is wrong, only noisy. The index-based read of the error record is the part most likely to break unnoticed, because nothing ties index 0 to "major". I plan to read the fields by name, lastError->Major, Minor and System, and keep the uint casts so that negative native values still come back as large unsigned numbers. Before I rely on this, I need to check the NativeErrorInfo declaration. It should declare those three 32-bit fields in that order, and its layout should match what the old offsets assumed. I'll compare the pointers directly with null instead of going through IntPtr. In the string copy I'll keep the original IntPtr from StringToHGlobalAnsi, derive start and end from it, and free that same IntPtr. Rebuilding one just before the free adds nothing. A plain while loop that advances end until it reaches the zero byte covers both cases. An empty string stops at once with length zero, which is what the guarded do-while produced.

The contract stays the same. A null string returns false and copies nothing. An empty string still calls AssignToBuffer with length zero and returns true. The temporary is freed only after AssignToBuffer has returned. AssignToBuffer makes its own zero-terminated copy, so the buffer keeps no pointer into the freed memory. AssignToBuffer also has a redundant cast through void* on the result of AllocHGlobal, and I'll remove it there too so the style matches.

Tests should cover several cases. GetLastError returns null when there is no error record. When there is one, it maps major, minor and system in the right order, including a value with the high bit set. The description method returns null without an error record. CopyToNativeBuffer returns false for null, and for "" it returns true with an empty, terminated buffer. For a normal string it stores the correct ANSI bytes and length. IsNonZero should return false for 0 and true for any other value.